The common reader wrapper loses events and leaves handlers behind. When the protocol is auto-detected during Connect, only tag data is delivered, so IR-trigger and trigger-data notifications never reach the caller. On Disconnect the trigger handlers stay attached to the dropped inner reader. Nobody is told when a TCP link to the reader breaks on its own. Setting a trigger frame for CRP, GXP or ISO180006B sends an empty frame with no protocol number or config data. Connection events should behave the same on both connect paths and be released on disconnect. Callers should learn about a broken link. Trigger frames should only be sent for protocols that actually fill them.

Right now Connect has two branches. When the protocol is known, it wires OnTagDataReceived, OnRxdIrTriggerState and OnTriggerRxdDataState on the inner reader. When the protocol is auto-detected, it wires only OnTagDataReceived, so IR and trigger-data events are lost depending on how the caller connected. Disconnect removes only the tag-data handler before dropping the reader. The trigger handlers stay attached to an object we no longer use. The wrapper stays reachable from the reader through them, and the reader could still call back into this wrapper.

I'm adding an OnBrokenNetwork event to BaseReader that fires from the comm layer's OnBroken, and it's documented as not firing on Disconnect. The wrapper has to subscribe to it in both Connect branches and unsubscribe in Disconnect, together with the two trigger handlers. The events are declared on the reader interface, except the new one, which is only on BaseReader. So I cast to ReaderAPI.Core.BaseReader at the subscription point instead of widening the interface. That assumes every concrete inner reader derives from BaseReader, and I should check that for each protocol class. The unsubscribe uses new delegate instances, which works because delegate equality compares target and method.

The trigger-frame setter is a separate bug. Its switch fills par (protocol number and config data) only in the GRP case. The guard after it sends whenever the protocol is not LRP, so CRP, GXP and ISO180006B push a half-empty frame to the device. I'm changing the guard so it sends only for GRP. The other protocols then return false without touching the device. Once the guard checks only GRP, ret keeps its initial value for everything else, which is probably false, and I need to confirm that. The errStr those callers get back also needs a look so the failure is explained.

For tests, connect a CRP reader and subscribe to OnBrokenNetwork on the wrapper. Disconnect and reconnect, then check the event has not fired. That catches a handler that stays on the old inner reader, and a Disconnect that is wrongly reported as a break. Then close the simulated device and wait for the event. It should carry the reader's ReaderName. The wrapper's event handler is assumed to pass the name through, which I should confirm. I'd also like a test that an auto-detected connection delivers IR and trigger-data events. Another should check that a non-GRP trigger frame sends nothing to the device.